The route report writer still uses the old names for the facade's propulsion calculator, the report-format enum and the voluntary speed-limit collection. The surrounding routing code has moved to the renamed API: the propulsion calculator, depth lookup and weather lookup on the facade now have new names. As a result, this class no longer lines up with the rest of the project. It needs to work with the current names. Callers should ask for the extended report through the `Mode` enum, and the printed content and section order should stay as they are today.

Today the report writer reads the vessel model through `input.Facade.Pcf.VesselModel` in the constructor, and it does so from the input route rather than the clone. It reads the plants and the noon-speed check through `_route.Facade.Pcf`. `WriteReport` takes an `Alignment2` format and writes the result sections only for `Alignment2.Extended`. The speed-limit section loops over `VoluntarySpeedLimit.BallastedSpeedLimit` and prints `WaveHeight` for each entry. The facade's members are being renamed across the routing code. Weather and depth lookups become `GetWeatherData` and `GetDepth`, and the calculator is reached as `PropulsionCalculator`. Every `Pcf` access here therefore has to follow. The format enum and the speed-limit collection are probably part of the same renaming, so this file has to move to `Mode` and `Profiles`.

This is a rename, not a redesign. I could add a compatibility alias for `Pcf` or keep an `Alignment2` overload of `WriteReport`, but that would leave two names for one thing. Callers will switch to `Mode.Extended` anyway. I keep the rest of the report exactly as it is. The plant rows still repeat the route-level limit values, and the extended sections keep their fixed order. The vessel model still comes from the input route and not the clone. I want to confirm that the elements of `Profiles` still expose `WaveHeight` and the other fields the loop prints. If the element type changed as well as the collection name, the section would print something different.

Every caller of `WriteReport` needs to pass a `Mode` value, and I still need to look for them. `WriteReport` swallows every exception, including those thrown by section builders. A broken accessor would therefore leave a truncated file rather than fail loudly. A test should write the report in both modes and check the file contents. Extended output must contain the state, optimiser statistics, averages, iteration points and both evaluation-point tables in that order. The other mode must leave them out. The test should also check one plant row per propulsion plant and one block per speed-limit profile.